The tracking event handler keeps a string field called `mdr` that holds the name of the current AR mode and is passed to `Manage.ShowAr` whenever a target is found or lost. The name tells a reader nothing, and the comment that explains why it must be refreshed alongside `modelar` is hard to follow because of it. The field should have a name that says it is the mode's name, with no change in behaviour.

Today the handler sets `mdr` from `modelar.ToString()` when it initialises. It sets it again when the asset bundle has no texture under the target's name, because `modelar` then falls back to `ModleAR.Audio`. In the tracking status handler, `mdr` is passed to `Manage.ShowAr` on both found and lost. The field exists only so `ShowAr` gets a string, since `ShowAr` compares its mode argument against literals such as "Paint2D". A more thorough option would be to drop the cached string and call `modelar.ToString()` at each call site, or to make `ShowAr` accept the enum. That would remove the need to keep the two in sync. But it changes the signature of `ShowAr` in the other class, which is more than a naming cleanup should do. So I'm renaming the field to `modelarName` and leaving its lifecycle exactly as it is.

The rename touches the declaration, the assignment in initialisation, the Audio fallback and its comment, and both `ShowAr` calls. Nothing outside the class should reference the field, since it is private by default, but I'll still search the project to confirm. This fits the same pass over other classes, where `_musicCount`, `localTopRight` and short locals like `t` and `o` get descriptive names. A test only needs to show that found and lost still hand `ShowAr` the string for the current mode, including the Audio fallback case.